The repository's manual setup of the Identity UserManager no longer builds against the newer ASP.NET Core Identity and Options packages. The constructors it calls have changed signatures. User management needs to compile and work again, including password reset tokens, without bringing in a full dependency injection container.

Right now the constructor does two things by hand. It builds IOptions<IdentityOptions> by passing the list of IConfigureOptions straight to OptionsManager. It also builds a DataProtectorTokenProvider from only our data protection provider. In the newer Options library, OptionsManager takes an IOptionsFactory instead of the configure list. The newer Identity DataProtectorTokenProvider also wants options and a logger. So both calls break.

I'll keep the hand-wired approach rather than switch to a ServiceCollection, because the rest of this class builds the UserManager manually too. For OptionsManager, I wrap the existing configure list in an OptionsFactory with an empty array of post-configure options. That keeps the current configuration behaviour. For the token provider, I pass default DataProtectionTokenProviderOptions through Options.Create, so token lifespan and name fall back to the library defaults. The logger is a Logger built on a plain LoggerFactory, the same way the UserManager logger is built.

Other call sites that build options or token providers this way probably need the same fix, and I should check for them. A test should show that a password reset token generated through _userManager validates. It should also show that the configured IdentityOptions, such as the password rules, still apply.